The method that logs event handler add/remove calls in PSInspector works, but it is hard to read and maintain. Its locals are named num, text, text2, text3, flag and method2, so a reader has to trace every use to learn what each one holds. I want those locals renamed to say what they carry: the event name, whether the call is an add, the counter key, the current count, the log message and each caller frame. The logged output, the counter bookkeeping and the stack-frame behaviour must not change at all.

The method takes the method at stack frame 2, which the comments say is the add_/remove_ accessor. It decides whether that method is an add: the name starts with "add_", or its last dot sits right before "add_", which covers explicit interface names. It strips the prefix and builds a key from the declaring type, "::" and the event name. It reads the stored count, falling back to 0, then stores that count plus or minus one. It logs the old value, adds a line for each of n caller frames starting at frame 3 and skips null frames. None of that logic is wrong. The problem is that the locals (text, text2, text3, num, flag, method2) tell a reader nothing.

I am only renaming: num becomes count, text becomes eventName, text2 becomes counterKey, text3 becomes message, flag becomes isAdd, and method2 becomes caller. I am keeping the parameter and method names, EventHandlerCounters, the frame indices, the loop bounds and the string shapes exactly as they are. Any logic change would get hidden inside what looks like a pure rename. I am also leaving existing quirks alone, such as everything that is not an add counting as a remove, and Replace removing every occurrence of the prefix. The rename should not touch behaviour. Renaming text to eventName is a small stretch, because it holds the full accessor name until the prefix is stripped, but the comments make that clear. All of these are locals, so no other code needs to change.

A test should pin down that output is byte-identical. A first add should log "AddEventHandler: Type::Event: 0" and store 1. A following remove should log 1 and store 0. An explicit-interface accessor should still count as an add. With n larger than the stack depth, the extra frames should simply be skipped.